The data-type filtering code in BlockLogic repeatedly casts IECPLObject to ITargetInfoProvider before reading its PLC, in the element-type list, the move-type list and the string-type list. The casts clutter conditions that are already long and make the PlcScope checks for S7-1200 Basic, RB and G2 and for classic controllers hard to scan. They also suggest a runtime type requirement that the reference's declared type probably already meets. I want these checks to read the PLC directly and cleanly, with exactly the same type lists offered for every controller family, firmware level and fail-safe mode.

Today every branch that picks a type list asks ((ITargetInfoProvider)IECPLObject).PLC for either PlcScope or IsClassicPLC. This happens in the element-type filter, which separates S7_1200_BASIC and S7_1200_G2. It happens in the move-type filter, which tests IsClassicPLC first and then BASIC and G2. It happens in the string filter, which offers WString for S7_1200_RB, for 1200 firmware 4.1 or later, and for G2. It also happens in the later RB and G2 branches that add SInt, Int, Char, Bool and the rest. The conditions themselves are correct. The cast is the noise.

The cast is probably redundant. IECPLObject's declared type most likely exposes PLC already, either because it is ITargetInfoProvider or because it derives from it. If so, the explicit conversion is an up-cast that changes nothing at runtime. I plan to drop it and write IECPLObject.PLC everywhere in these methods. Only this file changes, so everything depends on that member being reachable through the declared type. The compiler will settle that. If the build fails, my assumption is wrong and I have to look at the property's type before going further.

There is one subtlety I need to check before trusting the compiler. If the class behind IECPLObject implements ITargetInfoProvider.PLC explicitly, and also has a different public PLC member, the cast and the direct access could bind to different implementations. The direct access would then still compile but might return a different object. I still need to look at the declared type and its implementers to confirm that the PLC reached without the cast is the same one the interface provides. If they differ, I keep the cast, or I route access through one well-named accessor instead of the scattered conversions.

Failure modes stay close to what they are now. A null IECPLObject throws NullReferenceException with or without the cast. The only difference is an object that does not implement ITargetInfoProvider. Today that throws InvalidCastException. With the static type already guaranteeing the interface, that state should be unreachable. The existing comment says IECPLObject must implement ITargetInfoProvider and must not be null once IdentManager has a non-null Target, and that precondition still holds as written, so the comment can stay. Calls such as IdentInfo.CheckIsPLC1200Version41OrLater(IECPLObject) already take the object without casting, which fits the direct style.

I am deliberately not restructuring the branches. I could pull the PLC into a local at the top of each method, or switch on PlcScope. That would change the order of evaluation and make it harder to see that behaviour is preserved. The IsClassicPLC test in the move filter is documented as running before any PlcScope branch, and a switch could hide that ordering. A one-to-one substitution keeps every condition and every fallthrough exactly as it is now.

Tests should pin down the lists each method returns, not the way the PLC is accessed. The element-type list needs checking for S7-1200 Basic below and at firmware 4.1, with and without fail-safe coding, and for G2. The move list needs checking for a classic PLC, with Counter and Timer only on output pins and no fail-safe reference types, for Basic and for G2 in fail-safe or library-writer mode. The string list needs checking that String is always offered and WString only for RB, 4.1 or later, and G2. If the project has tests comparing these lists for representative targets, passing them unchanged is the evidence I want. If it does not, I would add them before making this substitution.